Several test classes each carry their own private copies of the same small helpers: reading the status bar's message, clicking a toolbar button, running SQL against the album, and double-clicking a grid row. The copies have drifted. Some press a toolbar by calling the form's handler method by name, others go through the toolbar's own click event, so they do not test the same thing. I want one shared version of each helper that all the test classes use. Toolbar presses should go through the control's event, so that a handler which is not hooked up actually fails a test.

In this test class, `Click(form, toolBar)` finds the ToolBar by name and then calls `TestAlbum.Call(form, toolBar + "_ButtonClick", bar, ...)` with the first button. It reaches straight into the form's handler method by its naming convention. `Status(form)` reads `Panels[0].Text` of `StatusBar1`. Other test classes have their own versions of these. One has a `Press` that raises `OnButtonClick` on the toolbar itself. Another has a `Button(form, toolBar, index)` that calls the handler by name. Others have `Scalar`, `Db` and `Sql` variants for running SQL, and a `DoubleClickRow`. These are the same operations written several times, and they disagree about what a "press" means.

The name-based call is the weaker of the two. It runs `ToolBar22_ButtonClick` even if that method is no longer wired to the toolbar's ButtonClick event, so a broken event hookup would pass silently. Raising `OnButtonClick` on the control goes through the real event path, the way a user's click would. So I'm standardising on that. `TestAlbum` already has `Get` and `Call`, so it is the natural place for the shared helpers. I'm adding `Status`, `Press(form, toolBar, index = 0)`, `DoubleClickRow` and a single `Sql` there. With `using static WindowsApplication1.Tests.TestAlbum`, each test class can call them unqualified.

The `Sql` helper has to cover two older shapes. One executed a non-query with positional parameters and returned nothing. The other returned a scalar. Using `ExecuteScalar` with `AddWithValue("?", value)` handles both: for an INSERT or UPDATE it simply returns nothing useful, and for a SELECT it returns the first column of the first row. The connection is closed in a `finally`, so a failing statement doesn't leave `Module1.myConnection` open for the next test. The unprotected non-query version in another class could have done that.

In this file the change itself is small. I delete the private `Click` and `Status`, add the static using, and replace each `Click(form, "ToolBarNN")` with `Press(form, "ToolBarNN")`. The default index of 0 keeps the same first button the old helper used. `DoubleClick` on the tree view and `Check` stay local, because nothing shared replaces them yet. `Status` calls now resolve to the shared one, with identical text. The other classes need matching edits. The one whose private `Press`, `Sql`, `Status` and `DoubleClickRow` duplicate the new ones loses them, and its `extern alias album` and OleDb using become unneeded. `Button` becomes a call to `Press` followed by `Settle`. `Scalar` and `Db` calls become `Sql`. That class's own `Click(form, control)`, which raises `OnClick` on a control, stays, and its name no longer collides with anything.

One edge case: the `Get<T>` calls inside the shared helpers fully qualify the `System.Windows.Forms` types. This is probably because `TestAlbum` sees an OleDb alias or other names that could otherwise be ambiguous. Also, the switch to event-based presses is a behaviour change for the tests. Any toolbar in this file whose handler isn't actually subscribed to ButtonClick will now fail instead of passing. I need to check that ToolBar21 to ToolBar24 are all wired that way before trusting a red result as a product bug.

The existing assertions already pin down what matters. After pressing ToolBar22, the status contains "saved to the database" and the toolbar becomes disabled. Pressing ToolBar23 then ToolBar21 gives "File loading stopped." with no rows. ToolBar24 reports "Update pictures completed on 2 records." Those same checks, now driven through the real event, should keep passing unchanged. That shows the shared `Press` behaves like the old helper wherever the wiring is correct.